Monsters in the tower never carry weapons or wear armour. Every segment's enemy difficulty is flat at zero, and the enemy library has no equipment to hand out. Dungeon 1 monsters should mostly stay bare, but on rare high draws they should carry a weapon or a cap, with armour too at the very top. Later dungeons should be more heavily equipped, so that the tower grows harder as the player climbs.

Today the enemy library is built with only the monster prefabs, so Enemy.InitializeEquipment has nothing to pick from. The generator configs also set m_enemyDifficulty to a zero line, or to an empty curve, so nothing would be drawn even with a pool. I plan to build one shared equipment config from the item library: the peasant armour and cap, the stick and bone as easy weapons, the hammer as a tough one, each at 0.5. I'll give that config to every segment and the cave. I'd rather reuse real pickup items than make new ones. That means the library builder needs the item library passed in from the manager. Dungeon 1's curve stays at zero up to 0.9 and rises only after that. Later segments get a linear curve whose floor climbs with the segment. The cave monster asset should come from the library so it shares the cave's equipment.

The test should fix one concrete case. With seed 78, the first room holds a monster with a hammer and a cap and 3 health. The cap's hit adds to its two. One blow from the hero should knock the cap off and leave health at 2. A player who hasn't used the move hint would stall the test, so the test clears it first.